Several combat bugs. On level-up, the next-level experience threshold is read for the old level, not the new one. When the master player in an online match dies, the hero isn't marked dead before the destroy message goes out. After reviving, the hero isn't re-registered with the online frame. Each of these desyncs or miscounts fights, and all three need fixing.

In the level-up method, LvcsB is looked up from LvcssmapT with the current Lv before Lv++ runs. A comment even claims the lookup is meant to use the pre-increment level. That leaves the threshold one level behind, so the next level-up costs the wrong amount. Moving the lookup after the increment keys it on the new level. The early-return guard above it stays as it is. I should check how LvcssmapT's keys are meant to line up with levels, especially at the cap.

In the death path, for online && master, the code builds a "destory" HeroState and hands it to OLController. It never sets state.Nowstate to Dead first, so anything reading state in between probably still sees the hero alive. Setting it first fixes the order. Revive resets Nowstate to Normal and plays the recover animation, but it never calls OLFrameMain.current.addTran to re-register the transform, so the revived hero is probably no longer synced. Tests should pin the level threshold after a level-up and the Dead state at death.